The pledge-delete permission test won't build because it refers to a named rights slot that the application probably doesn't define. The test should build again and still prove that deleting a pledge is refused without the right and works with it.

Right now the test sets usrRights(USR_PLEDGE_DELETE) to False and clicks Button4. It expects "You don't have permission!" and a pledge Status of 0. It then sets the slot to True and expects "Pledge Deleted" and Status 4. The name USR_PLEDGE_DELETE is probably not declared anywhere the test project can see, so the file fails to compile. The donation test has the same problem with USR_DONATE_DELETE. I could add the constants to the application, but that changes production code only to suit the tests. Instead I'll index usrRights by number: 9 for pledge delete here, and 7 for donation delete in the donation tests.

The risk is choosing the wrong slot. I still need to check that the pledge form's delete handler reads index 9. If it reads a different slot, the refusal assertion will fail, because the delete goes through even with slot 9 cleared. The test already pins down both sides, so it will catch that. With the right denied, Status must stay 0 and the permission message must appear. With the right granted, Status becomes 4 and the label reads "Pledge Deleted". Nothing else in the test needs to change.